Several assigned-unit classes refer to ready states by names that do not agree with one another. AU4x899003's TestComplete returns `WaitingManualAction` on its manual-action path. The sibling units use `WaitForManualAction`, `WaitingForManualAction` or `constShowDialogAndWaitForManualAction`. Every unit should report the same named state so callers handle it the same way.

In AU4x899003.TestComplete, when the cleanup in the Try block throws, the Catch builds a warning message box and ends the trace with "ShowDialogAndWaitForManualAction". It then returns a ReadyState built from `EnuReadyState.WaitingManualAction`. The trace label and the enum member disagree. The sibling units each spell this state differently, so the enum reference probably does not line up with what `AssignedUnit.ReadyState.EnuReadyState` actually defines or with how callers expect it. The comment after the Try block says the HTML container stays open on this path.

I will use `ShowDialogAndWaitForManualAction`, which matches the trace label, and apply it across AU4x899006, 009, 010 and 018 as well. Those units also need their success checks and returns aligned on `Ok` in place of `Ready` or `constSuccess`. Renaming the enum member would leave the others inconsistent. A test should force the cleanup to fail and check that the returned state is `ShowDialogAndWaitForManualAction`, that it carries the message box, and that the container is not closed.